Loading saved trend parameters in the geostatistics dialog does not keep them. If the loaded order differs from the one currently selected, the dialog fits the trend again, and the loaded values are replaced by new estimates. When the dialog is filled, a structure count other than 1 also triggers the structure-count handler, which reads input boxes that are still empty. Loaded trend parameters should stay as loaded, filling the dialog should not read empty boxes, and an optimised order should still be re-estimated as it is now.

Trend_Load is followed by Trend_BvMuS and then SetDlgItems, which checks the radio button for m_clGeoStat.Trend.Ordnung. Checking a button other than the current one raises RB_Trend_CheckedChanged. That handler sets the order and always calls Estimate_Trend, so a loaded order different from the shown one is fitted again from scratch and the loaded coefficients are lost. The same routine sets NumUD_Anzahl.Value from Parameter.CountStuctures. Any value other than the current 1 raises NumUD_Anzahl_ValueChanged, and at that point the boxes it reads have not been filled yet.

For the trend I add a member flag, m_bTrendGeladen. The load path sets it just before SetDlgItems and clears it just after, and RB_Trend_CheckedChanged skips Estimate_Trend while it is set. The handler still records the order and checks the button, so the dialog shows the loaded order correctly. Detaching the trend handlers around the switch would also work, but there are several buttons and SetDlgItems is shared with the optimisation path. That path relies on the refit when it shows an optimised order, so I want a switch that only the load path turns on. I also update the comment above the switch so it says an optimised order is still re-estimated but a loaded one is not. For NumUD_Anzahl there is only one handler, so detaching it around the assignment and attaching it again afterwards is the simplest fix.

A test should load trend parameters whose order differs from the selected one and check that the coefficients afterwards match the file and that Estimate_Trend did not run. It should also check that showing an optimised order still refits, and that filling the dialog with a structure count above 1 does not run the structure-count handler.